The configuration builders and serializers carry redundant noise: values are explicitly cast to object before being stored into a `config` field, and locals are assigned `default(...)` right before being overwritten by a cast. The code should be cleaned up so it reads clearly without changing behaviour.

In this file, the code that fills a configuration record stores a freshly built struct or class into `cnf.config` or `tmp_cnf.config` with an explicit `(object)` cast. That happens in the RS232 master branch, in the nested keyword-block case where `tmp_kw` goes into `tmp_cnf.config` and that in turn into `cnf.config`, and in the fallback branch with the `aux_*` fields. If `config` is declared as `object`, which these casts suggest and which I should confirm, the conversion is implicit. Any boxing of a value type happens either way, so dropping the cast changes nothing at runtime. The `tam_cnf` values and the returned `(ushort)(cnf.tam_cnf + 3)` stay as they are.

The serializers in the related file have a matching pattern. Each one assigns `default(CHDash_Master)` or a similar default, then immediately overwrites it with a cast from `cnf_str.config`. The dead assignment goes. The unboxing cast stays, because the type check must still happen. I'm cleaning up both sides together so the store and the load read the same way. A quick check is that serialized byte buffers for each module type come out identical.